Two bugs come from stale state. A newly created recycling article cannot be found by its raw material's price lookup until the data is reloaded. A customer price list exported from the tree menu, for a customer who was never selected, can contain outdated prices and Gebinde. Both should be current without a reload or prior selection.

Right now, when a new article is added under a parent, the code sets the parent's expansion state and calls SaveArtikel. Nothing registers the new article in TableArt.PriceArtikelDictionary. As the comment I'm adding notes, the load path registers a RecArtikel there under its raw material id, so until the next load, price lookups by raw material miss the new recycling article. I'll make the same entry right after saving. I only do it when the article is a RecArtikel and rohmaterialId has a value, since otherwise there is no key. An existing entry for that id is overwritten, which matches what I expect the load to do, though that still needs checking.

For the export, the code copies the template, sets busy, and writes the list straight from kunde. The refresh that a selection normally does never ran. Before writing, I'll call Utils.UpdateAllAbnehmerArtikelPreise for today and UpdatePreis(true) on each RecKundeArtikel child. I'm doing it here rather than forcing a selection, so the UI stays as it is. Tests should check two things: the dictionary contains the new article right after it is added, and an export for an unselected customer shows the current prices.